When Konfig reprograms an Exakt device's bitstream coefficients and EQ for a room configuration that depends on measurements, it passes no measurements at all. The room correction is then programmed without the measured data. The reprogramming should include the measurements for each configured speaker whenever the room configuration requires them.

Right now the reprogramming action builds an ExaktReprogBitstreamCoefficientsAndEq using the device, the configuration, the cached room configuration and an always-empty IExaktMeasurements array. Room configurations that rely on measurements therefore never get their per-speaker data, so the coefficients are computed as if nothing had been measured. I plan to ask roomConfiguration.RequiresMeasurements(). If it does, I create one ExaktMeasurements per speaker in configuration.Speakers, keyed by that speaker's SerialNumber, and pass the array. Otherwise I keep the empty array, so rooms that need no measurements behave as before.

I build the array inside the action lambda rather than up front. That way it is created when the action actually runs, and it uses configuration.Speakers after the Mono/Unknown channel remapping. I still need to check how ExaktMeasurements behaves when a speaker has no stored measurement yet. A test should cover both cases: a measurement-requiring room passes one entry per speaker with matching serial numbers, and any other room passes none.